The gacha UI handler no longer compiles now that the `VeldaNo.Data` and `VeldaNo.data` namespaces are going away and the shared types are consolidated. It should build again against `VeldaNo` and resolve `ItemType` and `TeamInfo` unambiguously, without any change in gacha behaviour.

Across the project, scripts are dropping their `using VeldaNo.Data` and `using VeldaNo.data` directives. Shared enums such as the LocalMsg key tables, `MailType` and `AccountCoinType` now live directly in `VeldaNo`. In `GachaUIHandler`, the car check in the gacha results loop uses bare `ItemType.Car`, and `OnGetTeamInfoResponse` takes a bare `TeamInfo`. Once the imports change, those short names probably either fail to resolve or clash with same-named types from another imported namespace, such as `ValriZo`. I still need to check which one it is. Qualifying them as `VeldaNo.ItemType` and `VeldaNo.TeamInfo` pins them down explicitly. I prefer that to adding a using alias, because each name only appears once here.

While I'm in the file, I'll drop the redundant `= null` on `_targetGacha`. Reference fields default to null, so this changes nothing. The logic stays as it is: cars with `ReplaceCount <= 0` still go into `CarIdListForRaceHit`. The main proof is that it compiles. A quick check that a fresh car pull still appears in the race-hit list, and that team info still hides the waiting UI, would confirm nothing shifted.